The appeal lookup in the immigration procedure forms goes through a field named `tramiteInmPruebita`, a placeholder-sounding name that hides what it holds, the procedure currently open. Every use should read as the current procedure so the appeal check is clearly tied to the procedure being shown.

Right now this form fetches the appeal list with ListTramRegApeladosDINDG, passing tramiteInmPruebita.NumeroTramite. It then walks m_ApelTramListaDIN4 and compares each entry's sNumeroTramite against that same number. The first matching entry decides the result: an entry marked bApelacion and not bAnulado counts as appealed. The name tramiteInmPruebita is unclear and says nothing about the field being the procedure in view. One other form also holds the name in an explanatory comment, which makes the mismatch more confusing.

I am renaming the field to tramiteInmActual at every reference and leaving the logic untouched. The fetch argument and the comparison have to change together so they keep agreeing. The declaration and the sibling forms that use the field change too: null guards, the document-output update, and the organization and notification reads. Other references probably exist elsewhere, and the build will point them out. A test should pin down that an appealed, non-annulled entry still enables the appeal state, and that an annulled entry still clears it.